Clicking the "update" text on the main window does nothing, and hovering over it gives no hover feedback. Only the spinning loading circle next to it responds. Users expect the visible update link itself to react to clicks and to the mouse entering and leaving it.

In the designer-generated InitializeComponent, three handlers are wired to loadingCircleUpdate, the animated LoadingCircle control: labelUpdate_Click, labelUpdate_MouseEnter and labelUpdate_MouseLeave. The handler names say they were written for labelUpdate. The wiring sits just before the labelUpdate section, so it was probably attached to the wrong object. As a result, the label never raises them. Only the small spinner does, and probably only while it is visible.

The fix is to subscribe the same three handlers on labelUpdate instead of on loadingCircleUpdate. I keep the subscriptions where they are rather than moving them into the labelUpdate block, so the change stays small. Event wiring order inside InitializeComponent doesn't matter here.

I still need to check two things inside the handlers. First, whether they cast sender to a specific control type. Second, whether they expect the spinner as the source.

A test should show that raising Click, MouseEnter and MouseLeave on labelUpdate reaches the handlers. It should also show that the loading circle no longer triggers them.